Many view-model files carry `using` directives that import namespaces nothing in the file references. These add noise, trigger unused-using warnings, and make real dependencies between areas harder to see. The files should import only the namespaces they actually use, with behaviour unchanged.

This tabs view model imports a string of namespaces its body does not appear to draw on: stream-copy and video exports, the Splitm4a enums, networking services, node and player services, export-profile and local-metadata view models, and node models. The other view models have the same kind of leftover imports. I'm removing only the directives that nothing in the file resolves through. I'm keeping the ones the code still uses, such as Norderio.Ffmpeg, INPUT.Lib.Models, INPUT.Messages and the TimeSpan alias. A couple of other files need an import added where a type was resolving through a directive that is now gone.

The main risk is extension methods and attribute types that are easy to overlook. I'll let the compiler tell me what is still needed rather than deleting by eye. No behaviour changes, so no new test is needed. A clean build with no new errors, plus the existing test suite passing, is the check.